When analytics initialization fails, for example because no analytics server address is configured, the annotation renderer cannot recover. After the configuration is corrected and the renderer is initialized again, starting annotation streaming still delivers no annotation samples. A corrected configuration should allow a second initialization to succeed and annotations to stream.

In the annotation setup, the renderer creates mAnnotationMain, sets the camera number on mAnnotationInitData, and calls Initialize on it through ITrinityAnalyticBase. If the result is not S_OK, it returns early, but mAnnotationMain stays assigned to an object that never finished initializing. The likely cause is that a later pass treats the non-null field as "already set up". It then skips creating and initializing a fresh instance and never reaches HandleEventRegister, so no samples arrive. The simplest fix is to set mAnnotationMain to null on that failure path. Every retry then starts from scratch. I prefer this to adding a separate "initialized" flag that would have to stay in step with the field. Other code that checks mAnnotationMain for null probably already handles the unset case, but that is worth checking.

The test should pin down the retry. The first Initialize call with an empty ServerIpAddress still returns true, and starting streaming must not throw. After switching to "localhost", Initialize and StartAnnotationStreaming should produce a sample on the adapter. That sample should contain CameraNumber="908". Cleanup has to run in a finally block.